In ReplayManager's playback update, the local value passed to each record's Play call is named `duration`. It is actually the normalised 0..1 playback position, not a length of time. The misleading name makes the playback logic harder to read and maintain, so it should be named for what it holds.

During playback the manager clamps playTime to recordTime and sets PLAY_END once the end is reached. It then computes `duration` as playTime / recordTime when recordTime exceeds secondPerRecordFrame, and 0.0f otherwise. That value goes to Play on every Record in replayList. The comment already calls it a normalised 0..1 position, so "duration" contradicts both the comment and the arithmetic. A reader could easily think Play expects seconds.

I'm renaming the local to `ratio` at its declaration, its assignment and the call inside the loop. The expression, the secondPerRecordFrame guard, the recordCount early return and the loop stay exactly as they are. Since the variable is local to this method, nothing outside it depends on the name. Record.Play's own parameter name is probably worth a look for the same confusion. Behaviour is unchanged, so existing playback tests should pass as they are. A test could still pin that Play receives 0 for sub-frame recordings and 1 at PLAY_END.